When a time period is updated, the Mobile Lock One job should start a new eKey download on every lock that an access level uses with that period. Today no download starts, so the lock holders' keys stay stale until something else triggers a refresh.

The data provider methods behind MobileLockOneTimePeriod_GetLocksCmd read the stored procedure's result with ReadToList<Int32> and ReadToListAsync<Int32>. Those helpers map result columns onto properties of the target type. An int has no properties, so the lock IDs never arrive. The likely outcome is that the list holds default values and not the real IDs, so a time period update doesn't reach the locks it covers. I want to read the single column directly instead: loop over h.Reader and take GetInt32(0) for each row, with ReadAsync(ct) in the async version. I'll leave a comment so nobody switches it back to ReadToList. Changing the generic mapper for primitives would be wider in scope, and I'd need to check its other callers first.

For the test, I insert a time period, an access level, and an accesslevelobjects row that ties the fixture's lock to that period. Then I send HardwareCommands.Update for ObjectType.TimePeriod 5 and assert that an event arrives for that lock ID with a state ending in ".EKeysDownloading". That pins down the whole path from the update command to the per-lock download.